The LLM providers settings page shows every provider card in one undifferentiated list, so advanced providers crowd out the common ones. The page also cannot tell whether any provider has a key yet. Common providers should come first, advanced ones should sit apart, and the page should react when no provider is configured.

Today LlmSettingsViewModel exposes only the Providers collection, and the view binds straight to it. Each card's descriptor already carries an IsAdvanced flag, so I can split the list without touching the cards. I'll add two read-only filtered views over Providers, one primary and one advanced. I'm not building separate collections because that means keeping two copies in sync. I'll also add a computed HasConfiguredProvider based on each card's HasApiKey, which the page can use for an empty-state or first-run hint.

Because these are computed getters, nothing notifies the view when they change. HydrateFrom seeds the keys, so it has to raise a change for HasConfiguredProvider at the end. Keys edited later on a card probably won't raise it either. That path still needs a look and may need hooking into the card's property changes. The view XAML needs updating to bind to the split lists.

A test should hydrate settings with and without a stored key and assert the flag's value and the notification. It should also check that every provider lands in exactly one of the two lists.